Formatting an account number out of statement text breaks when a lone digit comes before the real number, as in "Nr 1 rachunku: PL61109010140000071219812874". Such text should still give the properly grouped IBAN, "PL61 1090 1014 0000 0712 1981 2874 ". Bank statement readers rely on this, so any stray number in a header must not break account detection.

In GetNrKontaFormat I loop over regex matches. For each one I append the prefix from group 1 to rb, strip spaces from group 2, then take num.Substring(0, 2) and add the rest in blocks of four. The pattern probably also matches the bare "1" in "Nr 1 rachunku". That gives a one-character num, and Substring(0, 2) throws. Even a harmless match like that would leave its group 1 prefix in the output, because the prefix is appended before anything checks the digits.

I'll skip any match whose stripped number is shorter than two characters. I'll also move the prefix append after that check, so a skipped match adds nothing to rb. I could tighten the regex instead, but the pattern is shared and its exact shape is hard to reason about. A length guard at the point that needs two characters is the smaller, more local fix. The test should feed exactly the "Nr 1 rachunku:" text and check the full formatted string, trailing space included. In the same test I'll also check that a line with one four-digit-year date and one two-digit-year date gives two dates from GetDatyByLine, and extend the summary comment to match.